The local panel's command handler does not compile. It refers to names this project does not provide: mode, command and flag names on RallaLinPanel, LocalPanel.AID_WP_DETAILS, location flags and a free flag on LocalManager, ticket types on Ticket, and a free flag on SearchManager2. Every command path in the panel needs to build again and keep its intended behaviour on this project's own states, commands, tickets and location flags. That covers setting or saving a location, GPS follow mode, the traffic alert screens, directions, search, settings and back navigation. Where a command has no counterpart here, the handler should ignore it rather than fire on the wrong command.

The handler in LocalPanel2 compares the current state and mode against names qualified with RallaLinPanel, such as MODE_DEFAULT, MODE_TRAFFIC_DETAIL, MODE_TRAFFIC_BRIEF, MODE_TRAFFIC_FRONT_BRIEF, MODE_INPUT_BACK_PREV and MODE_SET_LOCATION_ON_API. It matches commands against RallaLinPanel.CID_* names. It builds USIs with RallaLinPanel.MODE_LOCAL_SETTING, MODE_AUTOCOMPLETE, MODE_MAP_SEARCH and TAS_SYS_SETTINGS, and it pushes states with RallaLinPanel.TAS_FLG_RSTPROFILE. As far as I can tell RallaLinPanel does not carry these members here. The same probably holds for LocalManager.USE_AUTO, LocalManager.LOC_WHERE, LocalManager.FREE_HERE, Ticket.TICKET_TYPE_GPS, Ticket.TICKET_TYPE_TRAFFIC and SearchManager2.FREE_HERE. So the file fails to compile, and even where a name resolved, its number would have to match this panel's real state numbers for the branches to work.

I don't want to add these members to RallaLinPanel. That would spread panel-specific meanings into a class that doesn't own them. I'll declare private constants on the LocalPanel2 partial class instead, each pointing at this panel's own state numbers, label ids and existing flags. The handler then uses the bare names: MODE_DEFAULT is 0, the traffic brief modes are 8 and 9, traffic detail is 18, MODE_LOCAL_SETTING is 251, and MODE_SET_LOCATION_ON_API aliases UL_MODE_DD_START. A name whose command this version's screens never offer gets -1, so isCmd never matches it and the branch simply stays dead. That is safer than borrowing an unrelated id. The details action is already reachable unqualified as AID_WP_DETAILS, so I drop the LocalPanel prefix.

Some references should not become aliases because real names already exist elsewhere. In the follow-mode branch, slot 9 of the location data gets Util.LOC_FLAG_IS_FOLLOW_MODE ORed into any existing bits, and a null slot becomes just that flag. With cell tracking on, slot 11 gets Util.LOC_FLAG_IS_ADRESS. The GPS request uses the panel's TICKET_UPDATE_GPS_POSITON_ACUIRED ticket, and the traffic reload uses TICKET_STATE_TRAFFICALERT. Leaving an externally called state 17 frees LocalManager.FREE_EXTERNAL_DATA. For the search manager I have no named constant to hand, so I pass 16. That literal is opaque, and I still need to confirm it is the right flag for SearchManager2.freeResources.

Some edge cases need care. MODE_AUTOCOMPLETE is 0 on the front page, and that must stay distinct from MODE_DEFAULT, which is also 0 but belongs to a different widget id. MODE_MAP_SEARCH should be SearchPanel2.STATE_SHOW_ITEM so the push from state 25 lands on the search item view. TAS_SYS_SETTINGS points at YahooPanel.STATE_SETTINGS. TAS_FLG_RSTPROFILE combines the content-update and don't-clear-map flags, so the traffic detail push keeps the map. The cancel path in state 19 only moves to local state 1 when the mode really equals UL_MODE_DD_START.

The comments that mention USE_AUTO should be reworded to the follow-mode flag, at least where the name appears first. Other parts of LocalPanel2, such as the driving-directions screens, probably use the same foreign names and need the same treatment in the constant block. Once those are in place, the whole partial class should build.

Tests should pin down several paths. Cancelling in state 19 under the set-location mode pushes local state 1 and refreshes the route origin. The follow button sets slot 5 to the cell type and ORs the follow flag into slot 9, including when slot 9 starts null. The settings command in the traffic screens ends in state 251. Previous and next in traffic detail wrap through the alerts. Back from externally called state 17 frees external data. A command mapped to -1 never triggers its branch.